The field and connection helper classes expose more than they need to. Every cField has to be given a caption that nothing uses, and the underlying SQL connection is open to any caller. Trim the cField constructor and narrow what cConnection and the table classes expose, so callers go through the intended members.

Right now the cField constructor takes Name, Type and Caption and stores the caption in FldCaption. Table classes like cUserLanguage build fields through NewField, which passes an empty string for the caption, so the argument is just noise. I am dropping the Caption parameter and not keeping an optional one, because every caller I know of passes "". FldCaption stays declared, so it now keeps its default unless something sets it later. The constructor signature changes, so every New cField call in the project has to be updated, and I still need to check the other table classes besides cUserLanguage.

Along the same lines, I am making cConnection.Conn and the cUserLanguage Fields dictionary Private. Any outside code that reaches into either of them will stop compiling, so I need to search for those uses and send them through the class's own methods instead. The build is the main check here. A small test should confirm that the declared fields still get their names and types and are registered in Fields under their names.